Each test file that drives the client's windows answers modal dialogs and message boxes its own way. One uses a timer that handles a single form and then stops. Another polls the open forms from a background thread. A third has its own local helpers. They differ in what they record, how they close unexpected dialogs and whether a failure inside a handler ever reaches the test.

I want one shared way to answer dialogs in the test helpers. It should take an ordered script of expected dialogs, close anything unexpected, and make handler failures and unused script steps visible to the test.

Right now the test helper class only offers things like pumping messages, reading fields and running SQL. Each test class builds its own dialog answerer. The grid tests use a `When<T>` timer that stops after its first match, plus an `Answer` that clicks a button by its text. Errors from those go into a static list. `MainTests` has a `Modal` class that reads `Application.OpenForms` from a background thread, wrapped in a try/catch because that collection can change underneath it. It answers every message box "No". The module window tests have their own `On`/`Msg` helpers.

The real need is nested and sequential dialogs. Saving a grid view pops a message box from inside the `ChangeGridLayout` dialog, which is itself modal. After that, an identity prompt may follow. Several single-shot timers registered up front can't express that order.

I'll put a shared `Dialogs` type next to the other helpers, driven by a `System.Windows.Forms.Timer`. Its tick runs on the UI thread, including inside nested modal loops, so reading `OpenForms` is consistent and needs no retry. On each tick I take the last visible modal form as the top one. If it is the same form I last handed out, or one I am still answering, I leave it alone. Otherwise I answer it through `BeginInvoke`, so the tick returns at once.

The busy set matters here. A step's `Do` usually opens a nested box. When that box closes, the outer form becomes top again and differs from `last`, but it must not be answered a second time while its step is still running.

Steps are a queue, each with an `Is` test and a `Do` action. A dialog that the head step doesn't recognise does not consume it. Instead it gets the default: message boxes get the `Box` result, which defaults to OK, and other forms are closed. That way stray confirmations don't break a script.

I record message box text by reading the `msgbox_text` field, and other forms by type name, so tests can assert on what appeared. An exception in a step closes that form and keeps the first error. `Dispose` rethrows it, wrapped, so a failed handler fails the test instead of hanging it or vanishing into a list. `Left` lets a test assert that every step was used.

For convenience I'll add `On<T>` to match a form type and `Box(result)` to close a message box with a given result. I'll also add `FreePort`, which returns a free loopback TCP port, probably for tests that need a local listener.

One edge case: if the test body throws inside the `using`, a throwing `Dispose` can mask that exception. That's acceptable, but worth knowing.

The grid tests, `MainTests` and the module window tests then drop their own helpers and call these shared ones. The grid test's `F1` should wrap the key press in `Dialogs` and assert `Left` is zero inside the using block.

Tests using this should cover a few things. Steps must be applied in order to the dialogs they recognise. Unmatched boxes must close with `Box`. A nested box must be answered while its outer dialog stays busy. An exception in a step must surface when the answerer is disposed.